Postgres URLs are misread. "host:5432/db" takes the host as a user name, "user@host" puts the user in the password slot, and database names with digits are rejected. Also, CreateDbIfNotExists fails when handed a URL rather than a key=value connection string.

In NpgUrlPattern the user group is `([^:]+):` and it does not need a following `@`. So in "localhost:5432/app" it grabs "localhost" as the user, and the port digits end up as the host. A URL with a user and no password, such as "bob@host", skips the user group because there is no colon. The password group `([^@]+)@` then captures "bob". The database group only allows `[A-Za-z_]`, so "app2" fails the whole match. I am restructuring the credentials so they exist only when followed by `@`. The user excludes `:`, `@` and `/`, the password is an optional `:`-prefixed part, and digits are allowed in the database name. The capture group numbering stays the same (1 scheme, 2 user, 3 password, 4 host, 5 port, 6 db), so whatever reads the groups probably needs no change, though I will check it. A password may still contain `:` but not `@`.

CreateDbIfNotExists builds NpgsqlConnectionStringBuilder straight from the input, so a URL string breaks it. I am routing the input through the existing NpgsqlConnectionString extension first. That extension has to pass a plain key=value string through unchanged, which still needs a look.

Tests should cover "host", "host:5432", "host:5432/db1", "user@host/db", "user:pa:ss@host:5432/my_db2", the optional scheme prefix, and a key=value string passed to CreateDbIfNotExists.